On the billing screen, the CGST and SGST figures don't always match the price the cashier sees. The tax is always worked out from the item's stored amount column. When a different price is shown, such as the wholeamount price for a non-DineIn order, the tax halves and the resulting amount are based on the wrong number. This happens in both tax-excluded and tax-included items. Tax should be calculated from the price actually displayed for the item, so that bills stay consistent with the price on screen and the tax totals are correct.

Right now, in both the "Excluding" and "Including" branches of this form, the code loads cgstper, sgstper, amount and name from NewItem_tbl by item name. It then uses the third column, amount, as the base for tax. In the excluded case it multiplies that base by each rate over 100. In the included case it also assigns it to `amount` and backs the tax out with rate / (100 + total rate). The same logic appears twice in this file, once near the top and once further down around the second item-add path. So the price shown in the text boxes is ignored as soon as tax is computed. When the shown price came from wholeamount instead of amount, the two disagree.

The fix I want is to take the base from what is on screen, not go back to the table. In this file the excluded branches read `Retailamount_txt.Text`. The included branches read `Amount_txt.Text`, both for the tax base and for `amount`. I still need to confirm that each of these boxes really holds the displayed price at that moment in its own path. The other option is to add DineIn checks here and pick amount or wholeamount from the reader. That would copy the price-choice rules into every tax block and could drift from what the display logic picks. Reading the box keeps a single source of truth. The query stays as it is, since the rates still come from it. The crossed naming, where `sgstpercent` gets cgstper, is left untouched.

The tax code that works from `retailvalue` in the other billing file has the same problem. It should read `Retailamount_txt.Text` in both of its branches, and its comment should say the tax follows the shown price.

There is one edge case. `Convert.ToDecimal` on a text box will throw if the box is empty or holds something that isn't a number, where the database value was probably always numeric. I should check that the boxes are filled before these blocks run. For tests, I'd pin down an item whose amount and wholeamount differ, ordered as non-DineIn, in both Excluding and Including modes. The tax halves should come from the shown price, for example 100 at 2.5% + 2.5% giving 2.50 each. A DineIn order should still give the same results as before.